Two row-count methods in the execution view model, one of them GetStepSubCellCount, each store their sum in a throwaway local and then return it, and one adds redundant parentheses. This makes the shared arithmetic harder to compare. Simplify both to return the expression directly, with unchanged behaviour.

GetStepSubCellCount computes GetCells(dimension).Count() plus 2 plus numberOfExits, assigns that to a local called result, and returns it. The method a little further down does the same with itemRowsItemsUnpacked.Count, a local called total, and needless parentheses around the count. The comments above both say these counts must match GetStepRow, so the two expressions should read alike. The extra locals and parentheses add noise without naming anything useful.

I return each expression directly and drop the parentheses around itemRowsItemsUnpacked.Count. The arithmetic and the order of operands stay the same, so the returned values cannot change. GetCells(dimension) is still enumerated exactly once. The explanatory comments stay, because they describe the layout of rows that the number encodes. No callers need to change. Existing tests on the row counts should pass as they are. One check worth keeping is that 3 cells and 2 exits still give 6, as the comment states.